The prefab editor simulation code compares its mode against the enum values using the explicit global-namespace qualifier everywhere it starts, updates or stops a simulation. This is noisy, and it ties the class to the enum living in the global namespace. It should refer to the single-prefab and multiple-prefabs modes plainly, so the code reads cleanly and keeps working if the enum is later placed in a namespace.

In Update, StartSimulation and StopSimulation, the class picks between single-prefab and multi-prefab handling by comparing its SimulationMode member against global::SimulationMode.SinglePrefab and global::SimulationMode.MultiplePrefabs. The qualifier is probably there because the member shares its name with the enum type, and someone guarded against the name being read as the member. C# already handles that case: when an identifier names both a member and a type of that same name, SimulationMode.SinglePrefab resolves to the enum constant. So plain SimulationMode.SinglePrefab works and no longer assumes the enum is declared at global scope. That rule applies only if the member's type really is the SimulationMode enum, so I still need to check its declaration. I also need to check that no nested type or other member called SimulationMode in scope could shadow it.

I'm changing all six comparisons across the three methods together. Leaving a mix of forms would be confusing, and any leftover global:: form would break if the enum moves. Nothing else in this class has to change, and the branch logic stays exactly as it is. A test should confirm that the class compiles. It should also confirm that starting, updating and stopping a simulation still reach the single-prefab methods in SinglePrefab mode and the multiple-prefab methods in MultiplePrefabs mode.